No test covers removing a friend from the friend list through that friend's settings panel. The flow is: open the settings for a row, press kick, confirm in the yes/no box. Afterwards the friend should no longer be a friend, the settings panel should close, her row should be gone, and the game state's friend list should be empty. This matters because a regression in any of those steps would go unnoticed.

The social tests cover other friend flows, such as accepting a stranger's request. None of them drives the kick path end to end. I want to go through it the way a player would. I log in and open the friends screen, then wait for the row for 2001 to appear. I send OnSetting to the FriendList with the row's name parsed as the id, which should activate the PanelSetting child. Next I send OnKickButton, and a MessageBoxYesNo should appear. The comment I'm writing says the box's yes button is pointed at the box by its code while its prefab is named OnYes. So I send OnYes to the box itself rather than to the list. I'll confirm that wiring against the box's code.

After the yes, I wait until SocialMng no longer reports 2001 as a friend. Then I assert that the settings panel is inactive, that RowNamed finds no row, and, under a lock on game.State, that Friends is empty. That last check depends on 2001 being the fixture's only friend, which I should confirm. Only test code changes here.